Until a difference image has been computed, asking a display image for its difference setting gives back nothing, even though the image was opened with a setting. Callers then have to guess or skip work. The accessor should always return a usable setting: the one the image was opened with, until a computed difference supplies its own.

At present, GetImageFileDifferenceSetting in DisplayImageProperty reads the setting from the computed difference: _differenceAndReference?.DifferenceImageProperty.ViewProperty.GetImageFileDifferenceSetting(). _differenceAndReference stays null until a difference has been computed at least once, so the method returns ImageFileDifferenceSetting? and gives null. The documentation says so. Yet the constructor already receives an ImageFileDifferenceSetting differenceSetting, so a sensible value exists from the start; it is simply never kept.

I plan to store that constructor argument in a readonly _differenceSetting field and fall back to it with ?? when no difference exists yet. I'm not considering computing a difference eagerly, because that would add background work just to answer a question about settings. Once a difference exists, its view property's setting still wins, so any changes made after computation are reported as they are now. With the fallback, the return type can become non-nullable, and I'll reword the summary to match. Callers that currently check for null should probably be reviewed and simplified. That is a source-level change, though harmless. A test should check that a fresh instance returns the exact setting it was constructed with, and that after a difference is computed the accessor reports the difference view's setting instead.